The promotion test fixtures put goods into the local database by raw SQL inserts instead of the way the server actually delivers them. That means the goods-writing path is never exercised, and the tests could pass even when real goods loading is broken. Goods should be loaded the same way the server sends them, and one shared helper should take goods rows in a single "number,brand,unit price" form.

Right now the fixture's AddGoods(goodsNo, brand) issues an INSERT straight into Goods, and other tests write their own INSERTs when they need a unit price. The type 14–27 tests went direct because, according to a comment there, GoodsBusiness.WriteGoods failed on a new database file with an empty command. I want every goods row to go through WriteGoods with a DataSet built like the server's. It needs a Goods table with Goods_No, Brand and UnitPrice:Decimal, plus the GoodsColor, DictGoodsColor and GoodsLong tables keyed by Goods_No.

AddGoods becomes a params helper over "number,brand,price" strings. The price is optional and parsed with the invariant culture, so "G2,,199.9" gives an empty brand and a price. Callers that passed two arguments need to switch to single combined strings, including this call for G1 with brand NIKE. NewDb should skip the call when it gets no rows. The existing assertions, such as the promotion price for G1 and the brand-based matching, should still hold once the rows come in through WriteGoods.